Tapping an entry in a guideline's contents list can scroll to the wrong section. This happens when the page has second-level headings that are not listed in the contents. Each contents entry should take the reader to its own heading on the page, whatever other headings sit between them.

The fragment builds its scroll script from the index of the tapped list item and looks that index up in the page's list of h2 elements. That only works if the contents list and the page's h2s match one for one. The sample asthma guideline probably has an h2 between Diagnosis and Treatment that is not a contents entry, so tapping Treatment lands on that heading instead. GuidelineContent already has a Position. The fix is to make Position the heading's index among all h2s on the page and have the fragment scroll to Contents[selectedIndex].Position. Recomputing positions in JavaScript by matching HtmlId would also work, but keeping one stored number is simpler.

The core parsing test needs Treatment to have position 2 while Diagnosis stays at 0. That pins down that a skipped h2 still counts toward the index. The phone test should check that choosing list item 1 produces a script indexing $('h2')[2]. I still need to confirm that the parser counts every h2, not just the ones it keeps.